The hand-maintained interop wrappers, including the generic QualifierBase<TContext>, use opaque local names such as intPtr, intPtr2 and intPtr4 that say nothing about their role. The same slot is named differently from file to file: num in one place, intPtr in another. The code also carries locals that are never read and casts that add nothing. That makes it hard to check the call, raise and read order when these wrappers are reviewed or edited by hand. I want the wrappers to read consistently, with clear names for the exception slot, the argument buffer and the returned pointer, and with no change in behaviour.

Each accessor in QualifierBase<TContext> follows the same steps. It calls Il2CppObjectBaseToPtrNotNull(this) to fail early when there is no native object. It declares an IntPtr for the exception, calls il2cpp_runtime_invoke, and passes that exception slot to Il2CppException.RaiseExceptionIfNecessary. Only then does it read the result, either by unboxing a bool for isDisabled or by wrapping the pointer in IAction for action. The names hide that structure: intPtr is the exception slot, intPtr2 is the result in the getters but the stackalloc argument buffer in the setter, and intPtr4 is a result nobody reads.

The need is readability. The logic itself is sound. Reusing intPtr2 for two different roles is the worst of it, because a reviewer checking that the exception is raised before the result is read has to track which intPtr2 is meant. The other wrapper files have the same problem with different spellings. I'll use exc, args and result everywhere, so the generic QualifierBase<TContext>, the non-generic QualifierBase, IConnectorAction and AILinkAction all read the same. AILinkAction already uses exc in some places, which suggests that vocabulary.

I could pull invoke-and-raise into a shared helper, since every call site repeats it. I'm not doing that. A helper would change every call site at once. It would also hide the ordering that the comments here stress, namely that the exception is raised before the boxed result is unboxed. Each wrapper should keep that ordering visible on its own. Renaming keeps the change mechanical and easy to review.

Two small cleanups go with the rename. The (IntPtr) cast on il2cpp_runtime_invoke's return looks redundant, because IConnectorAction already assigns the call straight to an IntPtr. I'll still confirm the declared return type before dropping the cast everywhere. In the action setter and the constructor, the invoke result was stored in a local that is never read, so those calls become plain statements. IConnectorAction also copies intPtr3 into intPtr4 before wrapping it, and that copy can go. The leading Il2CppObjectBaseToPtrNotNull(this) calls whose results are discarded must stay, because they are the null check on this.

The edge cases must come through unchanged. The setter still converts value with the non-NotNull Il2CppObjectBaseToPtr, so null can still be passed to native code. A zero pointer from get_action still maps to null rather than an empty IAction. RaiseExceptionIfNecessary still runs before the unbox in get_isDisabled. The constructor still calls the protected native _ctor through the same method pointer. The stackalloc buffer keeps its size of one, and the (void**) cast on args is kept because the invoke signature needs it.

Since behaviour should not change, tests should pin down the existing contract. get_isDisabled should return the native bool. Setting action to null and reading it back should give null. Setting a real IAction and reading it back should give a wrapper around the same pointer. When the native side throws, an exception should surface from the accessor before any unboxing happens. The same checks apply to the non-generic QualifierBase and to AILinkAction.Select, where a zero result maps to null. If those pass before and after the rename, it is confirmed to be purely cosmetic.